The OpenGL command strings this solid emits (glMultMatrixd, glColor4d and every glVertex3f line) change with the machine's regional settings. Where the decimal separator is a comma, as in German, a value like 0.5 comes out as "0,5". Commas also separate the arguments, so the lines become ambiguous and whatever reads them gets the wrong numbers or fails. The output should be identical on every machine: a period as the decimal separator, a plain minus sign, and no change in the precision or rounding of the values written today.

Right now every number in this method goes into the output by plain string concatenation with a double. That covers the sixteen matrix entries, the four colour components (each channel divided by 255.0) and the vertex coordinates of the six triangle strips: the near face, the far face, and the four strips joining matching corners. Concatenation calls the parameterless ToString, which formats with the current thread culture. The lines are comma-separated argument lists, so in a culture whose decimal separator is a comma, "glVertex3f(0,5,-50,0)" can no longer be split into three values. Some cultures also use a different minus sign or different NaN and infinity symbols, which would break parsing too.

My fix is to format each value with CultureInfo.InvariantCulture at the point where it goes into the string, and to add the System.Globalization using for that. I could instead switch Thread.CurrentCulture to invariant around the method and restore it afterwards. That is a hidden global side effect, though, and it is fragile if anything throws in between. Rewriting each line with string.Format(CultureInfo.InvariantCulture, ...) or FormattableString.Invariant would be neater to read. But it means restructuring long, nearly identical expressions, where a misplaced placeholder would quietly swap a coordinate. Calling ToString(CultureInfo.InvariantCulture) on each existing parenthesised expression leaves the arithmetic exactly as it is and only changes how it is formatted. It also matches how the other solids are being fixed, so the files stay consistent.

The comment says this solid writes its matrix entries unrounded, unlike Cylinder and the cone. I am keeping that. Invariant formatting should not change the precision, only the separator and symbols, so on an invariant or en-US machine the output should stay the same character for character. I also need to read each expression carefully so that ToString applies to the whole parenthesised sum. It must not bind to only the last term, such as L7Value or L6Value, which would break the arithmetic. Keeping the existing parentheses around each expression takes care of this.

For edge cases, negative zero comes out as "-0" under the invariant culture, the same as in en-US, so nothing changes there. NaN and infinity, for example from bad parameter values, now always appear as "NaN" and "Infinity" instead of a localized form. That is at least predictable for the reader. Very small values may still appear in exponent notation such as "1E-05". That was already true before, and the consumer probably handles it, but I should check.

Beyond this file, the same formatting fix has to go into the other solids that build these command lists. Some of them round matrix entries to 4 decimals first and some do not. Whatever parses these strings should probably read them with the invariant culture as well, and that still needs a look. The parameterless ToString calls elsewhere in the solids also need checking so none are missed.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, build this solid with fractional dimensions, a non-zero angle and a colour channel that does not divide evenly by 255, and check two things. First, no value contains a comma: each glVertex3f line should have exactly two commas, glColor4d three, and glMultMatrixd three inside each of its four groups. Second, the output matches what the same solid produces under the invariant culture.